The equipment info window rebuilds its scroll list every time the inventory changes, even while the window is hidden. This wastes work on a hidden view. The window should refresh only while it is open and show the current list, at the right size, when it is opened. The item strengthen window behaves the same way and needs the same fix.

At present, ScrolRrenew rebuilds MemShowList and works out count as the larger of the list size and ItemInvenCount. It then goes straight on, either initialising the scroll the first time (setting MemScrollInit) or refreshing it at the current position. It does this whether or not the window is showing. I'll keep the list rebuild and the count calculation, and return before the scroll is touched when MemOpen is false. That way the data stays current. MemScrollInit also stays false until the window is actually visible, so the first real initialisation happens against an active scroll rather than a hidden one.

In NGUIItemStrengthen, Open and Close need to set MemOpen, and its renew method gets the same early return. MemOpen is probably a field on INGUIWin. I still need to check that CGUIEquipInfo sets it in its own Open and Close, and that Open triggers a renew, or the scroll would stay empty after opening. A test should check that a renew while closed leaves the scroll and MemScrollInit untouched, and that opening afterwards fills count rows.